The test finger helper has two routines that play back a gesture: the one behind press-and-drag, and the one behind path and twist. They repeat the same steps (press, wait two frames, step through positions, release, settle for 1.5 seconds), so any change to gesture timing has to be made twice and can drift. Gesture playback should live in one place and still allow a hold before release. Every existing gesture must keep exactly its current timing. The test classes also each build their own fresh save folder; they should share one setup.

Right now `press` sets the mouse position to `at`, presses, runs two frames, then steps through ten positions from `at + move * 0.1` to `at + move`, one frame each. It then runs `hold`, releases and runs 1.5 seconds. `trace` does the same press and two frames at `points[0]`, but its loop walks every point, the first one included, so the finger spends one more frame on the starting point. It has no hold. Apart from those two differences the routines are the same, and that is the duplication I want to remove.

I want `press` to become a thin caller of `trace`. So I give `trace` an optional `hold` parameter and run it just before release. I also change its loop to start at index 1: the first point is where the press happens, and the following points are where the finger moves. With that rule, `press` can pass eleven points, from `at` through `at + move * (i/10)` for i from 0 to 10, and get exactly its old sequence. The other way round would be to keep `trace`'s old loop and have `press` skip its first point. That would hide a special case inside `press`, and the rule that the first point is the press point reads more cleanly.

The new loop must not change `path` and `twist`. They currently get an extra frame on their first point, so I put the first point at the front of their arrays twice. In `path` the array grows by one, names fill from index 1, and index 0 copies index 1. The copy comes after the loop, so the early return for a missing name is unaffected. In `twist` the array becomes `steps + 3` long, with both leading entries at the centre and the arc filling from index 2. A path with a single name still presses, stays one frame, and releases, as before. One thing to check is that `run(0f)` really does nothing. `path` and `twist` now call it through the default `hold`, and if it advances a frame their timing would shift.

The test setup also has its own duplication. `LevelPlayTests` and `SaveTests` each build a temp folder and reset `PlayerSave.current`, which is what `StartTests.freshSaveFolder` already does. I make that helper internal, document it, and call it from both classes. `LevelPlayTests` then no longer needs `System.IO`, and `startLevel2` no longer has to return the folder. That last part needs a look at whether any caller uses the return value. For tests, the existing tap, drag, path, twist and save tests should all pass unchanged, since every gesture should give the same positions on the same frames as before.